The system settings module no longer builds against the current controller SDK and shared logic library. That library now lives under the `LOGIC` namespace, the connect modes are now `UnReal` and `Real`, and the `BRIREREL` keys were renamed. The module still refers to the old namespace, modes and key names, so it fails to compile. As a result, the gamepad yaw and pitch sensitivity settings, the gamepad-connection and camera time-sync listeners, and the camera date sync are all out of action. The module should build again and keep doing what it did before, on both the simulator and real hardware.

Right now the system settings code fetches its controller with `ControllerFactory.GetControl`. It passes `ConnectMode.Simulator` when `GlobeValue.IsSimulator` is true and `ConnectMode.GameDevice` otherwise. After loading the language file, it reads the yaw and pitch sensitivities from `SettingManager`. Each value is divided by 100 and multiplied by the controller type, then pushed to the gamepad. Yaw goes under `GimbalSpeedParams` and pitch under `RobotSpeedParams`. In `stop()` it removes the gamepad-connection and camera time-sync listeners it added at start. When a time sync is due, it writes the current date to the camera through `CameraDate`.

The SDK it depends on has moved. The connect mode enum now has `UnReal` and `Real`. The keys carry a `BRIREREL` prefix and more specific names. The `Logic` namespace is now spelled `LOGIC`. None of the old identifiers resolve any more. This is not limited to this file: the reticle settings view, the vision-follow system and the peripheral view all need the same treatment. I'll keep the mapping identical everywhere. Simulator becomes `UnReal`, and the hardware path becomes `Real`, whether it used to say `GameDevice` or `Bluetooth`.

The mapping for the two sensitivity calls needs real care. I don't want to just find the closest spelling of the old key names. The existing comment says pitch is sent under `RobotSpeedParams` rather than a gimbal pitch key. The SDK now offers dedicated gamepad sensitivity keys, `BRIRERELRobomasterGamePadCtrlSensitivityYaw` and `...Pitch`. Using them matches what the setting actually means, and both axes end up addressed the same way. The value sent stays the same: the stored integer over 100, times `controllerType`. That comment becomes inaccurate once pitch moves to its own key, so I should look at correcting it.

For the listeners, `ControlIsConnect` becomes `BRIRERELRobomasterGamePadConnection` and `CameraIsTimeSynced` becomes `BRIRERELCameraIsTimeSynced`. The remove calls in `stop()` have to use exactly the same new keys as the add calls. If they drift apart, unregistering would silently miss and the handlers would linger after stop. Likewise, `CameraDate` becomes `BRIRERELCameraDate` in the `SetValueForKey` call, and the date fields are filled the same way as before.

On the namespace, simply replacing `Logic` with `LOGIC` leaves two identical `using LOGIC;` lines in this file, and three in the reticle view. That should be harmless, but it is untidy and I may collapse them later. The vision-follow file now has a clash between `State<T>` in `BRIREREL.Foundations` and `LOGIC`. It needs the fully qualified `BRIREREL.Foundations.State<VisionFollow>`, which suggests the merged namespace exposes a type with the same name. Other files probably hit similar clashes and still need a look.

For testing, the first check is that the module compiles. Beyond that, a test should confirm three things:
- With `IsSimulator` set the factory receives `UnReal`, and without it `Real`.
- The yaw and pitch values go to the new sensitivity keys with the same scaling.
- After `stop()` no gamepad-connection or time-sync callbacks fire.

A time-sync pass should also show the date arriving under the new camera date key.